The team-info clothes tile re-renders its kits every time it receives data, because the guard meant to allow only one render never takes effect. Stripes are only ever turned on, so a later update with fewer colours leaves stale stripes showing. The tile should render its kits once, from the first payload that carries clothes, and ignore later updates.

UpdateTile in TeamInfoStatisticsClothesListItemTileView already checks !rendered && TeamClothes != null before filling the home and away kits. But rendered is declared readonly and nothing ever assigns it, so it stays false and the block runs on every call. The doc comment admits the fallout: stripes are made visible and never hidden again, so a second call with fewer colours keeps stripes from the first one.

The smallest fix that matches the guard that is already there is to drop readonly and set rendered to true as soon as the guarded block is entered. That gives render-once behaviour. The other way out would be to reset every stripe's visibility on each call, which means touching all the stripe-handling code. A null TeamClothes still leaves rendered false, so a later non-null payload can still render. I also need to rewrite the doc comment to describe the new behaviour. A test should call UpdateTile twice with different payloads and check that the kits still show the first one. It should also check that a null payload followed by a real one still renders.